The reset of the performance result view, the colouring of the gateway test titles, and the frequency formatting in the TX power table still exist only in the old form code. That code uses the old globals, a numeric text-box id and direct control access. In the current form, resetting results does not clear everything. Gateway test titles do not turn green while running, blue once tested, or black otherwise. Frequencies such as "868.1" are not shown as "868.1000" when stored TX power results are read back. The current form should behave as the old one did.

The current form already resets the gateway test state in this file. It clears the perf.gGwNrt_* tested flags and calls set_perf_gw_auto_params with perf.PERF_GW_NST_TXPOW_TEST_IDX. Three helpers are still missing here. In the old LoRa code they are init_perf_per_result_gui_status, set_gw_nrt_test_test_color and add_zeros_in_freq. The new TX power readback, read_gw_txpow_data_only, calls add_zeros_in_freq while it builds each frequency header, so that helper at least has to exist in this class. I am moving all three and deleting the old copies rather than keeping two versions.

I could copy the old bodies word for word, but they read Module1 globals, gGW_TEST_TYPE_* indices and controls directly, and this form keeps its state elsewhere. The tested flags and PerfTestItemLB live on perf. gCertTreeInitializingFlag lives on rwc. The test indices are the perf.PERF_GW_NST_*_TEST_IDX constants. The status box is the TB_STATUS control, not the numeric id 1001. For the title colours and label text in set_gw_nrt_test_test_color I go through rwc.Dlg_SetColor and GetText instead of touching ForeColor and Text. These are probably the form's cross-thread-safe wrappers, and the colouring can be triggered from test code. The logic stays the same; only the names it binds to change. System.Drawing has to be imported because Color is now used in this file.

In init_perf_per_result_gui_status the order matters. gCertTreeInitializingFlag is set to 1 before anything else, and it is set back to 0 only at the very end. The call to perf_renew_per_tested_graph_and_text stays wrapped in a catch that ignores the error, so a failed graph redraw cannot leave the flag stuck at 1. The loop recolours exactly 32 entries of perf.PerfTestItemLB. That array must therefore hold at least 32 labels, and I still need to check how it is allocated in this form. LB_PERF_SENS_RX1 and LB_PERF_SENS_RX2 go back to black, together with the gateway title labels through set_gw_auto_titletext_color_black.

set_gw_nrt_test_test_color handles five indices, and each maps to one label. If the label text contains "Testing", the label turns green. Otherwise it turns blue when the matching perf.gGwNrt_*_Tested_flag is greater than 0, and black when it is not. Any other index leaves every label alone.

add_zeros_in_freq splits on "." and looks only at the second piece. When that piece has fewer than 4 characters, it appends zeros until there are 4. The loop bound reads retstr[1].Length, which never changes while str grows, so exactly the missing number of zeros is added. A string with no dot, or with four or more fraction digits, comes back unchanged. A string with more than one dot is judged only by the text between the first and second dot, and the zeros still go on the very end. That case seems unlikely for a frequency.

Tests should cover these points. "868.1" must become "868.1000". "868" and "868.12345" must come back unchanged. For each index, a label containing "Testing" must turn green, and otherwise blue or black depending on its tested flag. After a reset, gCertTreeInitializingFlag must be 0 even if the graph renewal throws, and the first 32 test item labels plus both sensitivity labels must be black.